The indicator project no longer builds. The trade log and pivot level model types now expose several values as plain properties rather than accessor methods. The trade log has pnl, pnl in ticks, entry and exit price, MFE/MAE in ticks and symbol. The pivot level's bar position is now named as an absolute bar index. The small accessor helpers that the indicator's grids, summaries and pivot lookups read through still use the old call forms. They must be brought in line so the project compiles again and every helper returns the same values it did before.

The helper class in Indicator18 is a flat set of one-line accessors over a trade log and a pivot level. Some wrap a LogRowPair and reach the log through item.Log(). Others take a global::Model.TradeLog directly. They read pnl, pnl ticks, entry and exit price, MFE and MAE ticks and the symbol by calling them as methods, for example item.Log().Pnl() or item.Symbol(). The two pivot helpers, Bar and Bar2, read item.Bar from global::App.Planning.PivotLevel. In the model these members are now fields or properties. Across the project, call sites are being moved from Statistics() and Parameters() to property access in the same way. The method-call forms here therefore no longer compile.

The fix is mechanical. Each affected accessor drops its parentheses and reads the property: Pnl, PnlTicks, EntryPrice, ExitPrice, MfeTicks, MaeTicks and Symbol. Bar and Bar2 read BarAbsIndex. The duplicates (RowLogPnl2, RowLogPnl3, RowLogPnlTicks2, Pnl2, Pnl3, PnlTicks2) get the same treatment. They are kept as separate members because other code in the class probably binds to them by name. I'm not merging them.

I considered adding method shims on TradeLog so the old calls keep working. C# won't allow that cleanly. A type can't declare both a property Pnl and a method Pnl(). An extension method named Pnl would also never be picked, because member lookup finds the property first, and item.Pnl() would then try to invoke a double. Updating the call sites is the only clean route. It also matches how the rest of the project is being adjusted.

I have to be careful not to over-apply the change. IsClosed(), Time(), StopPrice(), Lots() and Commission() are still called as methods here. I leave those alone unless the compiler says otherwise. The IsProfit and IsLoss semantics must not change. They compare with > 0d and < 0d, so a pnl of exactly 0 or NaN counts as neither, as the doc comment says. Switching from a method to a property doesn't touch that. RowLogDate still truncates with Time().Date, so it keeps whatever clock Time() carries. The one real semantic question is BarAbsIndex. The name suggests an absolute bar index. Whoever consumes Bar and Bar2 should compare it against absolute indices, not indices relative to a window. That probably matches the previous Bar, but those consumers still need a look before I'm confident.

Other files move in step. The micro-state copy code switches to property reads on Statistics and Parameters. The model classes gain property surfaces. Some drawing signatures now fully qualify TradingPlatform.BusinessLayer.Chart.IChartWindow. I also need to check any remaining references to Bar on PivotLevel, or to the old method forms on TradeLog, elsewhere in the project. The build is the quickest way to find them.

A test should pin down that each accessor returns exactly the model's value. That means a TradeLog with known pnl, ticks, prices, MFE, MAE and symbol, read both directly and through a LogRowPair. It should also check that IsProfit and IsLoss are both false for 0 and for NaN and behave correctly for positive and negative pnl. Finally, Bar and Bar2 on a PivotLevel should return its BarAbsIndex unchanged.